The backend, game-server and file-server addresses are fixed at build time. Some services point at a game-server host that differs from the configured backend, and one point uses a hard-coded files host. We want these addresses overridable per environment without rebuilding, with today's defaults kept.

Today Constants.Backend.ApiBaseUrl is a compile-time const, and the player service ignores it. Authenticate, GetProfile, the investigations and package calls, sendGameResults and getTicketDetails each build their URLs from a literal game-server host. The package download builds its URL from a literal files host. Pointing the app at a staging or local server therefore means editing several files. I am turning ApiBaseUrl into a static property that reads TORMENEX_BACKEND_URL and falls back to the current default. I am also adding a matching FilesBaseUrl backed by TORMENEX_FILES_URL. Every call site then uses these properties instead of its own literal. That means the game-server endpoints now resolve against the backend base, and the two hosts become one.

I read the value on each access rather than caching it in a static readonly field. That way a test or host can set the variable after the type loads. A const can't stay, because it has to be evaluated at runtime. Any use of ApiBaseUrl in an attribute, a switch case or another const would break, so that still needs a check across the project. Only a missing variable falls back; an empty value is used as-is. Values are joined with "/api/…", so a trailing slash would give a double slash. Tests should pin down both defaults when the variables are unset and the override when they are set, checking the exact request URLs.